In this fragment, service lookups from the app container wrap the generic resolve result in a redundant explicit cast to the same interface type. This adds noise and makes the calls harder to read. The lookups should read cleanly with no change in behaviour.

Two places resolve a service from App.Container and then cast the result to the interface that was just requested. One is the INetworkHelper lookup in the print check, which bails out when the package is flagged for printing, the label format is ZPL and Wi-Fi is not connected. The other is the ISyncContext lookup at the top of PerformPPATNSubmit, which sets the Submit context. Resolve<T>() presumably already returns T, so the cast is a no-op. Dropping it changes no runtime behaviour. The print guard still returns silently when Wi-Fi is down, which the existing comment calls out.

I keep the fix to removing the casts. I don't touch the silent-return behaviour or restructure the guard, because that is a separate concern. Similar casts probably exist in other files and are worth sweeping in the same pass. No new test is needed, since this is behaviour-neutral. The code compiling and existing tests passing is the real check.